Several local names in the order archive index code are vague or misleading. There is a lambda parameter called `el`, a sort-key variable called `keySort`, and a task variable that only exists to read `.Result` on the next line. This makes the order-id parsing and the date-key logic harder to read than it should be. I want these names to say what they hold and the needless temporary to go away, with behaviour left exactly as it is. This is part of a wider naming cleanup across the payment engine and model code, so the whole codebase reads consistently.

The archive index code does three small things that read poorly. The ids from `SortedFolder.GetElementsIds` are projected through a lambda whose parameter is `el` and turned into `Guid` values. The strings are in "N" form, as the comment notes, so what the lambda receives is order-id text. The status-count method stores `Store.GetAllFiles(...).Count().ToTask()` in `paymentsFilesTask` and returns its `.Result` on the next line. The archive and unarchive methods both compute an integer from the archiving date formatted as "yyyyMMdd" and call it `keySort`, which is the words in the wrong order.

This is a pure rename and simplification. The fix is to give each name the meaning it carries: `orderIdText` for the lambda parameter and `sortKey` for the date integer. The count method should return the expression directly. I am not going to touch the blocking `.Result` call or the "save after every change" behaviour. Both are already documented in comments, and changing either would go beyond a readability cleanup. The point is that behaviour stays the same.

There is little room for edge cases here. The `Guid(string)` constructor, the `Int32.Parse` with `CultureInfo.InvariantCulture`, and the `ToString("N")` passed to `AddElementId` and `RemoveElementId` all stay as they are. Inlining the task keeps the same evaluation order and the same blocking wait, so exceptions surface the same way, probably wrapped in an `AggregateException` as before. The two archive methods must keep computing the key identically, so I rename it the same way in both.

The same pass covers sibling files: vague names like `addedElems`, `getPath`, `file`, `content`, and a factory parameter misleadingly named `payment` all get descriptive names. Renaming the `CreateFromJson` and `ExportToJson` parameter names changes only the names callers can use for named arguments, so that still needs a quick search. Existing tests for archiving, unarchiving, paging through the index and counting payments by status should pass unchanged. The key facts worth pinning down are that an archived order's id round-trips through the index and that the date key matches the yyyyMMdd integer.